The database-reading code in the unit converter carries redundant local variables. A `rootFolder` copy duplicates `m_UOMdbLocation`, and `Initialize` stores a result only to return it. Having the path in two places makes it easy for them to drift apart when someone edits one and not the other. Please tidy this up with no change in behaviour: same default path, same connection settings, same return value.

Right now the read routine copies `m_UOMdbLocation` into `rootFolder` and checks `rootFolder.Length == 0`. If the path is empty, it builds the default from the registry `Bin` value plus "UnitConversion.mdf", writes that to the field, and copies it back into `rootFolder`. Later it passes `rootFolder` to `AttachDBFilename`. The two always hold the same string at the point of use. The local adds nothing but a second place to keep in sync. If someone later changes the field without updating the local, the connection would point at a stale path. I'll use the field directly in the length check and in the connection builder. `Initialize` will just return the result of `ReadUOMDatabase()`.

This is a pure refactor, so behaviour must stay the same. The empty-path fallback still assigns the field, and the later empty-path check sees the same value as before. A null `m_UOMdbLocation` would still throw on `.Length`, exactly as it does now; I'm leaving that as it is. A test should confirm two cases. With an empty location, `AttachDBFilename` ends in "UnitConversion.mdf" under the registry `Bin` path. With a preset location, that path is used unchanged. `Initialize` should return whatever the read returns.